Every test class in the suite carries its own private copies of the same small helpers: resolving a service from the shared container, listing all entities that have a component, reading component data, and stepping several frames. The copies have drifted in name and signature, and some files write out full namespaces inline. The stage-clearing scenario is also tested twice, in two different files. I want the test classes to share one set of helpers, with stage-clear behaviour covered in one place. That place should also check how many kills were counted, so the tests are easier to read and maintain.

In this test class, `Get<T>` resolves straight from `CoreLifetimeScope.SharedContainer` and a local `All<T>` builds an entity query and copies it out with `Allocator.Temp`. That is why it imports VContainer and Unity.Collections. The other test classes have the same logic under different names. One uses `Get<TI, T>` with an interface and a cast. Another has `Service<T>`, `With<T>` and a `Get<T>(Entity)` that closes over a static EntityManager. A third has a `Frames` loop. None of this is specific to a class, and the name clash on `Get` is confusing: in one file it means a service, in another it means component data.

The test harness already exposes `Game.Start` and `Game.Frame`, so the natural home for these helpers is the same `Game` class. Each test file can then pull them in with `using static NORDEVEX.Tests.Game`. I prefer that to a shared base class. The test classes have no common state worth inheriting, and xUnit does not need one. The existing `Game.Start()`/`Game.Frame(world)` calls keep working unchanged. In this file every `Get<X>()` becomes `Service<X>()`, and `All<T>(em)` is called the same way as before. The local definitions and the unused VContainer and Collections imports go away.

While I'm here, the movement test spells out `Unity.Transforms.Translation` and `Unity.Mathematics.float3` in full. I'll import those namespaces and use the short names. The behaviour stays the same. The enemy still starts at x = 5, must not move while systems are disabled, and must move below 5 once they are re-enabled.

The stage-clear check is duplicated. This class already sets `IsStageClearing` and checks that a live enemy is removed and a single `EnemyCleanControlComponent` appears. The props-and-loot test does the same, with its own clean prefab registration. I'll drop it there, leaving that test about the turn-into variant only, and keep the scenario here. Here, the real `WorldContainer` supplies the prefabs, so this is the more faithful version. What this copy lacked was a check on `GameStateProvider.KillCount`. I'll assert 2 at the end. That is probably the earlier killed enemy plus the one removed by the stage clear. I need to confirm that against how the earlier part of the test sets up its kills before trusting the number. The props test still asserts a kill count of 1 for its single turn-into kill.

The shared helpers need to keep the exact behaviour of the ones being removed. `All` should return an array that `Assert.Single` and `Assert.Empty` can use, including prefab entities, because one caller filters out `Prefab` itself. `Get` for component data takes the world and the entity now, instead of relying on a static EntityManager. `Frames` needs a dt parameter, because the targeting tests step at 0.1. A thin local wrapper can fix that value for them. `Service` must resolve concrete types like `CharacterActor` and `HeroSystemStat` directly. I should check that those are registered as their concrete type and not only under an interface, since the props file used to resolve through `ICharacterActor` and similar interfaces.

No new test is needed for the helpers themselves. The existing suites exercise them. The key thing to pin down is the added kill count in the stage-clear test, along with the unchanged assertions around it: the live enemy no longer exists and exactly one clean-control entity remains after one frame.